Several event parameter enums are missing values that callers elsewhere in the app already need, so those callers cannot name the events they mean. The order-action parameters need two more names for the "show order detail, then confirm cancel" action that callers use. The RMS server events need a restart action. The order-app port events need entries for DDANGYO and app-order printing. The order relay server events need a start action. Without these, the new screens and flows cannot raise or handle these events.

Today OrderActionParam2 has only ShowOrderDetail and ShowOrderDetailDoCancelOrder, while callers refer to the cancel action as MateConectCancel or CancelOrder. I could rename the member, but that would break every existing use of ShowOrderDetailDoCancelOrder. So I keep it and add both names as aliases with the same underlying value. Two risks come with that. A switch that lists the original name and an alias as separate case labels will not compile. And ToString on such a value may return any of the three names, which matters if anything logs or compares by name. I need to check the switch handlers for both.

The other enums get new members: Restart in RmsServerManageParm1, DDANGYO and APPORDERPRINT in OrderAppPortManageParm1, and Start in OrderRelayServerManageParm1. The two port entries go at the end, so existing values keep their numbers. Restart sits between Close and PlaceOrder, so PlaceOrder and Disconnected each move up by one. Start goes before OutOfStock, which moves OutOfStock from 0 to 1. I need to confirm nothing persists these as integers, casts from ints, or relies on default(T) meaning OutOfStock. The handlers also probably need cases for the new members. A test should check that both aliases equal ShowOrderDetailDoCancelOrder, and that each enum's members come in the intended order.